The curve extension helpers are hard to read. FirstKeyTime, LastKeyTime, the slope helper and the time-scaling routine hold single-use temporaries, including a constant named `zero` that means index 0 and aliases for the start and duration arguments. The keyframe-time collector calls AsEnumerable to no effect. The tangent-mode helper uses a compound assignment inside a conditional expression, so it looks as if it mutates its argument for a reason. I want these methods reduced to direct expressions so the intent is obvious and no one mistakes the assignment for meaningful state. Behaviour, including the empty-curve exceptions and the single-key and zero-length rules, must not change.

Each of these helpers does its work through a chain of locals that add nothing. FirstKeyTime and LastKeyTime copy `curve.keys` into `keyframes`, read `[0]` or `[^1]`, store the time in another local and return it. The slope helper stores `dy / dx` in `slopeValue` just to return it. The time-scaling method declares `const int zero = 0` to index the first frame. It stores the copied keyframe in `startingKeyframe`, then reads `newStart` back from that keyframe's time and sets `newDuration` to `duration`. The method that collects keyframe times from several curves ends its Select with `.AsEnumerable()` on something that is already an IEnumerable.

The one that can actually mislead a reader is GetNewTangentKeyMode. In the left, non-editable branch it writes `(currentTangentMode &= ~1) | 1`, which assigns to the parameter in the middle of a nested conditional. The parameter is a by-value int, and it is not read after that branch inside the expression, so the assignment only produces the same value `currentTangentMode & ~1` would. A reader still has to stop and check whether the mutation matters. Writing it as a plain `&` makes it match the other three branches. I'll also return the conditional directly and drop `newTangentMode`.

In the scaling method I need to be careful about one substitution. The original computes inner times with `newStart`, and the last key gets `newStart + newDuration`, where `newStart` comes from the keyframe that CopyKeyframeWithTime returns. Using `start` directly is equivalent only if that helper stores the given time exactly. It almost certainly does, but I'll glance at it before relying on that. `newDuration` was just `duration`, so that swap is trivially safe. The guards stay exactly as they are. The zero-length case still skips rescaling the inner keys and avoids dividing by `oldDuration`, and the last key is still moved only when `frames.Length > 1`. The keys array is still assigned back at the end.

Edge cases to keep: FirstKeyTime and LastKeyTime on an empty curve must still throw, and indexing `curve.keys[0]` or `curve.keys[^1]` directly keeps that, along with the existing comments saying so. Each call to `curve.keys` returns a fresh copy. Reading it once per method, as before, keeps the cost the same. The multi-curve collector still filters out empty curves, takes distinct times and sorts them ascending. Removing AsEnumerable changes none of that. Nothing outside these methods should need to change, because every signature stays the same.

Tests should pin down the behaviour this refactor must not disturb. First and last key time on an empty curve should throw. ScaleTime needs cases for a normal multi-key curve (checking the rescaled inner times), a single-key curve (moved to start, duration ignored) and a zero-length curve (inner times unchanged). The collector should return sorted, deduplicated times and skip empty curves. GetNewTangentKeyMode should be checked for all four direction and mode combinations against known bit patterns, especially left non-editable.